When a tool belongs to a different install, such as a single-tool package like EVRARO.AXI, the launcher sends its message to a pipe name built from this install's suffix. The tool never hears it. Messages should reach whichever install actually owns the tool.

Right now `ToolClient.PipeOf` always adds `ToolScope.Suffix`, the suffix of the current install. `ToolLauncher` calls `SendTo(tool.Id, …)`, so the pipe name it uses always carries our own suffix. `ToolTable.ExePath`, though, can resolve a tool to another install's `current` folder. That install's process listens on a pipe carrying its own suffix, for example ".AXI". So the executable gets started, the sends time out, and the message is lost. My fix is to let `PipeOf` take an optional suffix and fall back to the install's suffix when none is given. That keeps existing callers unchanged and avoids adding a second naming function that could drift away from the first.

Other things have to change with it. `AxPackage` needs a per-instance suffix so that any package, and not only `Current`, can supply its suffix. `ToolTable` should decide the owning install once and use that choice for both the exe path and the pipe, so the two cannot disagree. The launcher should build the pipe name once and pass it to `Send`. A test should pin both cases: `PipeOf("axi", single.InstallSuffix)` should give "EVRARO.axi.AXI.{session}", and calling it with no suffix should give "EVRARO.axi.{session}". The expected no-suffix result probably assumes the test runs in a context with an empty suffix.